When an archive holds several liveries, for example one for F-16C_50 and one for FA-18C_hornet, they all end up sharing one manifest, so unit, name, size and parts can leak from one livery into another. Each livery should install into its own unit folder with its own manifest, and every livery should still carry the archive's livery count. This applies to both RAR and ZIP archives.

Right now the RAR extractor builds each Livery from a description-file entry and passes the same `manifest` instance to all of them, and only afterwards sets `manifest.LiveryCount`. Later the extraction loop does `livery.Manifest ??= manifest with { }`, but the manifest was already set at construction, so that copy never happens. The result is that every livery writes its per-livery size and parts, and probably its unit and name too, into one shared object. The ZIP extractor has the same flaw.

I'll first collect the description-file entries, set `LiveryCount` from their count, and only then create each Livery with `manifest with { }`. The order matters: a copy taken before the count is set would not carry it. I'm keeping the `??=` fallback for liveries that are created without a manifest. I'll make the same change in the ZIP extractor. The test should install a ZIP that holds an F-16 livery and a Hornet livery, then check that each one lands in its own unit folder with its own manifest name and unit.